The WPF application base class overrides OnStartup and OnExit but never calls the base Application implementations, so the framework's Startup and Exit events never reach subscribers. Separately, the search for the progress notification control can recurse on a child that is not a DependencyObject. Both should behave correctly.

OnExit currently returns early when serviceFactory is null and otherwise runs its own teardown, but neither path calls base.OnExit, so anyone subscribed to Application.Exit is never notified. I call base.OnExit first, before the early return, so the event fires even when shutdown is already under way. For OnStartup I call base.OnStartup at the end, after our own setup, so Startup handlers run once our initialization is done. The Environment.Exit(0) branch before that point never returns, which seems acceptable because the process is terminating anyway. A test should check that Startup and Exit handlers are invoked.

In FindProgressNotificationControl, each child is passed as "child as DependencyObject", which becomes null when the child is, for example, a plain logical child such as a string. Rather than pass null down and rely on how the recursive call handles it, I skip such children with continue so the loop moves on to the next one. A test with a mixed tree should still find the control.